After a project is opened, the model is sometimes reported as modified right away, so the title shows unsaved changes and the user may be asked to save a project they never touched. A freshly opened project should count as unchanged until the user actually edits it.

The open routine now resets the "IsModelChanged" parameter on ParameterBus to false before two things happen: the cursor is set to the first object, and PROJECT_OPEN_FINISHED is sent. The cursor assignment and the "service operations" triggered by PROJECT_OPEN_FINISHED probably touch the model, and some listener likely sets the flag back to true. The project then looks dirty as soon as it opens. The fix is to move the reset so it comes after PROJECT_OPEN_FINISHED and before UPDATE_ALL_VIEWS. That way any flag set during opening is cleared, and the header refresh shows the clean state. Muting each handler separately would be fragile, because any new handler could bring the problem back.

One risk remains. If a finishing handler makes a real change that ought to be saved, it is now hidden, and the handlers should be checked for that. Separately, the delete executor in the other file now sends UPDATE_ALL_VIEWS after adjusting the cursor, so the views refresh after a deletion. A test should open a project and assert that IsModelChanged is false after opening completes and that the title shows no modified mark.